The table view code explicitly casts to TableViewCell a value that the data source already returns with that type. The cast is noise and adds nothing. This is part of a wider tidy-up that removes redundant casts and temporary variables, so that the code reads cleanly and IDE warnings go away.

In both cell-creation paths, when no existing cell is found for a row, the table view asks sourceData.GetCellForRowInTableView(this, row). It then casts the result to TableViewCell before setting rowNumber, tableView and the parent transform. The cast is only redundant if the handler's method already declares TableViewCell as its return type. That is probably the case, given how GameView builds and returns its cells, but I still need to check the interface signature in ITableSourceHandler before dropping the cast. If the method returns a base type such as MonoBehaviour or Component, removing the cast would not compile.

Once that is confirmed, I drop the cast in both places and change nothing else. Behaviour stays the same, because an upcast to the declared type is a no-op at runtime. No test needs to change. A successful build is the real check, and after that, cells should still scroll and reuse as before.